In the scripted input driver, the d-pad directions (up, down, left, right) can only be pressed for one step. Each press is released at the next step, so there is no way to keep a direction held for a chosen length of time. The world map's cursor moves only while a direction is held, so a script cannot pan or move across the map by a controlled amount. I want a direction command to accept an optional number of seconds and keep that direction held for that long. The help text should say so.

At present, when a command names an axis in s_Axes, the driver sets that axis to its value and queues a release into m_Releases. The release loop runs all of m_Releases and clears the list, so every axis press lasts exactly one cycle. That works for menus, which step once per press. The world map is different: it moves its cursor continuously while the direction is held, so a one-cycle press barely moves it. There is no existing way to express a duration.

I will accept an optional second word on axis commands. If there are exactly two words and the second parses as a float with the invariant culture, I keep the axis set and schedule its release for Time.realtimeSinceStartup plus those seconds. Those deadline-and-action pairs go into a separate list, m_Timed. Anything else falls back to the existing next-cycle release, so current scripts behave as before. In the release loop, after m_Releases is cleared, I run and remove every timed entry whose deadline has passed. I iterate over a FindAll copy, so removing entries while looping is fine. I use real time rather than game time, probably so that a paused or scaled timescale does not stretch the hold.

A timed release is only checked when that loop runs, so the hold lasts at least the requested seconds, rounded up to the next pass. A zero or negative value releases on the next pass, much like a plain press. I also extend the Help string so users can find the new form. A test should check three things: "right 0.3" leaves the axis non-zero until the deadline and zero after it; a plain "right" still releases on the next cycle; and a non-numeric second word does not start a timed hold.